The persistable filter types no longer fit the serialization interface. The persistence name is exposed as TypeNameValue in some classes and as TypeNameValue2 in others. Deserialize and Serialize still take the old name and save-mode parameter types. Every persistable type should match the serialization contract in its current form so that the project builds and these objects round-trip through the state store again.

This class implements the serialization interface with a property named TypeNameValue that returns PersistenceName. Its Deserialize and Serialize methods take a Serialization.StateName for the key and a Serialization.SaveMode for the save mode. The serialization layer probably now expects TypeName, a NodeKey, and a SaveContext. I'll rename the property and swap the parameter types in place. A forwarding alias or an overload would only leave two competing names. The method bodies stay the same. The frequency list still goes through TypeRegistry.Process under name + FrequenciesKey, and values are still written under name + ValuesKey. That only works if NodeKey supports the same + suffix composition. I should check that, and also check that TypeRegistry.Process accepts a SaveContext.

The same edit is needed in the sibling filter classes, including the ones that used TypeNameValue2. Any callers that build a StateName or pass a SaveMode need a look too. In one sibling, the missing-rate fallback becomes default(SampleRate). That should match the old new SampleRate(0.0) only if the default really is a zero rate, so I should verify it. A test should save and reload each type and confirm that the frequencies and values come back intact and that the keys did not drift.